The migration that moves the address tables (cities, states, countries and continents) from Code-based keys to Id-based keys loses data on any database that already has rows. Going up, every city, state and country loses its link to its parent, because the new link columns get only a default value. Going down has the same problem in reverse. The migration needs to keep every existing parent link in both directions, so it can run against production data without breaking the address hierarchy.

Right now the Up method puts the primary keys of AddressStates, AddressCountries and AddressContinents on their Id columns. It then adds non-nullable int link columns: State_Id on AddressCities, Country_Id on AddressStates and Continent_Id on AddressCountries. Straight after that it drops the old State_Code, Country_Code and Continent_Code columns. Nothing copies the old links into the new ones, and the comments say so. On a populated table every row gets the column default and loses its parent. Down has the same gap in the other direction. It moves the primary keys back to Code, drops the Id columns, and only then re-adds the code link columns, which start out empty.

The cause is order plus a missing mapping step. Both versions of each link exist at the same time for a short stretch, between the AddColumn and the DropColumn. That is the only point where the old value can be turned into the new one. In Up I will run three Sql UPDATE statements with an INNER JOIN in that stretch. Each one sets the child's new Id link from the parent row whose Code matches the child's old code column. Migration Sql operations run in sequence with the schema operations around them, so the updates run after the columns exist and before the code columns are dropped.

Down needs a reordering as well as the updates. The parent Id columns are dropped before the code columns are re-added, so by the time State_Code and the others exist there is nothing left to join on. I will move the three AddColumn calls above the DropColumn calls for Id. Then I will fill them with joins that match the parent's Id against the child's State_Id, Country_Id and Continent_Id. Only after that do the Id columns and the Id link columns get dropped. The existing comment says the Id columns can go only once the primary key is back on Code, and that order still holds.

I prefer this to some other approach, such as a separate data migration or filling things in from application code. The migration itself is where both representations exist together, and a plain set-based UPDATE per level is simple and keeps everything in one pass.

Some edge cases remain. An INNER JOIN leaves unmatched rows untouched. A city whose State_Code is null is allowed, since that column is not declared non-nullable. That city, or any child whose code matches no parent, keeps the default State_Id, probably 0. In Down, Country_Code and Continent_Code are non-nullable strings, so unmatched rows probably keep whatever default the column gets when it is added. I should still check whether foreign key constraints are created later in Up. If they are, orphaned rows with a default link would make that step fail. That failure would be the right signal, but it needs a look. The unique Code values on parents should make each join match at most one row, since Code was the primary key.

A test should take a database with a few linked continents, countries, states and cities, plus a city with a null State_Code. It should migrate up and check that every Id link points to the same parent the Code link did. Then it should migrate down and check that every code link is restored, and that the null-code city comes out without a link as expected.